The diagnostic hook code carries small redundancies that add noise and suggest problems that don't exist. Several log calls use an interpolation prefix on literals with no placeholders. The name check trims each hook's own declared name, as though built-in names might carry whitespace. The null check in Describe casts to object, as though Il2CppSystem.Object had Unity-style equality. I want these spots tidied so the code says what it means, with no change in behaviour: the same hooks apply for the same configuration, and every log line reads exactly as before.

The hook setup walks the hook list and patches each one whose name appears in the enabled set, calling Trim on hook.Name first. The set holds names a user writes in, such as HostForceDisconnectLog. But hook.Name is our own name for each hook, not user text, so trimming it guards against something that should never happen. Whitespace worth handling lives in the user's input. I still need to check that the code filling the enabled set trims its entries. If it doesn't, that is the place to fix, and trimming our side would not help a user who typed a padded name.

Describe checks for null with a cast to object, and a comment explains that this compares the reference itself rather than using a Unity-style equality override. That matters for UnityEngine.Object, whose == treats destroyed objects as null. The parameter here is Il2CppSystem.Object, which probably has no such override, so plain obj == null should compile to the same reference comparison. I'll make that change and drop the comment, since it describes a concern that doesn't apply to this type. Before I do, I want to confirm that the interop assemblies give Il2CppSystem.Object no operator ==. If they do, the cast has to stay.

The drop and join prefixes each log a fixed phrase joined to Net.State() with +. Each phrase has a $ prefix but no braces, so interpolation does nothing. The same is true of the two count loggers, which join the published line and, for the online lobby, Net.State(). I'll turn these into ordinary string literals. The output text stays identical, and readers stop looking for a placeholder that isn't there. I considered rewriting them as real interpolated strings with Net.State() inside braces. That would work, but it changes more lines than needed and mixes two styles across the hooks. Each handler keeps its try/catch that logs the exception, so a failure while building the message still ends up in the log.

The same kind of cleanup is going into neighbouring files. There, unused using directives are removed, a fully qualified List is replaced by a using for System.Collections.Generic, and one more placeholder-free $ literal is fixed in the weather code. In the lobby UI, a loop over absent entries drops a defensive ToArray(). That one deserves care. It is only correct if nothing adds to or removes from absent while the loop runs, because otherwise enumeration throws. I'll confirm the loop body only draws GUI and defers any change to the collection.

The risky edge cases are all in the name matching. Removing Trim only changes behaviour if a hook's declared name has leading or trailing spaces, which would be a bug in itself. Casing and comparison rules stay with the enabled set, exactly as before.

A test should check that, for a given enabled set, the same hooks get patched as before, including a hook that is opt-in like the force-disconnect log. Describe should still return "null" for a null argument and the type's full name otherwise. Each log message should keep its exact text, so any tests or log checks that match on "[Drop]", "[Join]" or "[Count]" lines keep passing.